Code that drives SAML sign-in and sign-out has to know which concrete manager it holds, because the shared base class offers none of the operations: sending a request to the identity provider, reading its response, reading a request it sent, or answering one. Callers should be able to hold any SAML manager as one common type and invoke these operations. An operation a given manager does not support should fail with a clear error rather than silently doing nothing.

Today the base class stores the SAML configuration and the session model in its constructor, and then goes straight into request processing. The login and logout operations probably live only on the subclasses, so nothing can call them through the base type. I'll declare all five operations on the base as virtual: RequestToIDP with no argument (logout), RequestToIDP taking an ISynHttpRequest (login), ResponseFromIDP, RequestFromIDP and ResponseToIDP. Each default throws NotSupportedException with a message naming what that manager does not do. I'm not making them abstract, because each manager handles only some of these, and abstract members would force every subclass to write its own throwing stubs. BindingBase now sits in Renvivik.Manager rather than Renvivik.Manager.Saml, so the using static directive has to point there. SamlBinding still needs to resolve for the new signatures.

The subclasses need a look next. Any same-named method there has to become an override with exactly matching parameters. If one stays non-virtual, or hides the base member with new, a call through the base type would hit the throwing default instead. The common interface that exposes both RequestToIDP overloads should then be satisfied by the base class. Tests should call each operation through a base-typed reference and check two things: a supported call reaches the subclass, and an unsupported call, such as reading a response on the logout manager, raises NotSupportedException.